Converting a displayed absolute-time value back to its raw form gives wrong results. Fractional input is cut off before scaling, and the scaled result is not rounded to a whole number. The conversion routine also starts with a failure status even when it succeeds. Values written back to the device should match what the user entered.

Display2AbsoluteTime parses the display string and casts it to UInt32 before multiplying by scaleFactor. Any fractional part of the entered value is therefore dropped before scaling. With a scale factor that expands units, an input such as 1.5 silently becomes 1. The product is then returned as a double, so a non-integer scale factor can leave a fractional raw value. I plan to keep the parsed value as a Double, multiply first, and then round with Math.Round and cast to UInt32, so the raw value is the nearest integer. I am dropping the explicit 0 default argument to StringToDouble. I still need to check what that overload's default is for input that does not parse. Negative products would wrap or throw when cast to UInt32, so that case needs a look too.

Separately, the conversion method near the top sets errStatus to ErrorStatus.Fail as its starting value. Any path that never assigns errStatus later reports failure even when it worked. I will start it at ErrorStatus.OK instead. This relies on the failure paths setting Fail explicitly, which I need to verify in the branches below. Tests should cover a fractional input with a scale factor, a case where rounding goes up, and a successful conversion that reports OK.